The watermark size list shows a fourth "200%" choice that means the same as Medium, so users see a confusing duplicate. A new watermark also falls back to Small by accident. The list should show only Small, Medium and Large, new watermarks should start at Medium, and settings saved under the old names must still load.

Today WatermarkSize numbers its members implicitly, so Small is 0, Medium 1, Large 2, and Decimal200 is a separate fourth value with its own "200%" description. SheetSize200 already maps to Medium, so Decimal200 is a second way to say the same size that the code treats differently. The constructor never sets Size, so a new Watermark gets 0, which is Small only by accident of ordering. I will give the three real sizes the explicit values 100, 200 and 300, turn Decimal200 into an alias of Medium without a description, and set Size to Decimal200 in the constructor. I am keeping the alias rather than deleting it, because existing code and saved XML probably still use that name. Stamp needs the same treatment, with Decimal100 as an alias of Small.

Once aliases share values, Enum.GetValues returns the same value once per name. The description lookup probably then finds the real member's text for every alias, so the combo box in the explorer would list Medium four times. I need to skip values that are already in the list there. The stamp test that uses Decimal100 should use Small instead. Tests should confirm that the dropdown shows exactly three entries, that a new Watermark defaults to Medium, and that XML saying Decimal200 still loads as Medium.